The test helpers for running game time each deal with the investor's visit in their own way. TradingHost.Run has its own frame loop for it, while the trader tests use TraderOffers.RunUntil. The ways differ, so some runs stall when an investor's tap event stops time. All tests should advance the game the way a player would, through one shared approach. Some asserted UI paths also need updating for the current view hierarchy.

TradingHost.Run currently loops over frames with Engine.Step, adding Engine.FrameTime to a counter until it reaches the given number of seconds. Each frame it checks for ViewManager/HUDView/m_InvestorChangeView and calls HideInVestorChangeView if found. With a condition, it returns early when the condition holds and asserts at the end. The trader tests call TraderOffers.RunUntil, which probably does not dismiss the investor view at all. An investor's visit stops the game's time until the player starts its tap event, so those waits can stall. I'll add PlayerHost.RunPlaying, which wraps PlayerHost.RunUntil and dismisses the view before checking the condition, with a default of 90 seconds. Then I'll route TradingHost.Run and every trader and police wait through it.

With a condition, Run simply delegates to RunPlaying and keeps the same seconds limit, leaving the timeout assertion to RunUntil. Without one, I'll wait until Time.unscaledTime reaches start plus seconds, giving RunPlaying one extra second of slack so the timeout never fires first. Unscaled time is the right clock here, because the game's time may be stopped. I also need to fix the index-chart and decoration menu paths, which no longer have the ScrollView and Content levels. Tests should confirm that the trader buttons and the police appear even across investor visits.